The object information dialog no longer matches the current data-type enumerations: it refers to curve kinds and a result type that have been reworked. It should build and behave correctly again, showing the formula and hiding the Properties tab for formula results, and grouping curve details correctly.

Today the dialog's switch on `_BaseType` groups `Curve`, `ForwardCurve` and `SpotCurve` under one case that fills the "Curve" section with name, date and type. Calculated objects are identified by `DataResultType.Calculation`. For those objects it adds a "Formula" item under "General". It also removes `tpProperties` unless the base type is `CurveProcess`. The surrounding code is being moved to reworked enumerations; other places already use new names such as `RoundingMethod.HalfUp` and `TaskDialogIcon.Question`. So the forward and spot curve members, the `CurveProcess` exception and the `Calculation` name probably no longer fit.

I am keeping only the `Curve` case and switching both checks to `DataResultType.Formula`. The hide condition then depends on the result type alone. That is a behaviour change: any object that was a calculated curve process now also loses the Properties tab. I should confirm nothing still relies on that exception. A test should check two things. A formula result shows its source under "Formula" and has no Properties tab. A plain curve still lists its name, date and type.